Logging in fails, or sends the wrong values, when the customer code, user name or password contains characters such as &, =, + or %. The form body is built by plain string concatenation, so those characters split or corrupt fields. Such credentials should reach the server exactly as typed. Non-ASCII input should also not break the declared content length.

Right now strPostData is built by gluing txtToUser, txtUserName, txtPwd and txtMAC onto raw values from UserInfo and GetMac(). The body is sent as application/x-www-form-urlencoded, so a password containing & starts a new field. An = inside a value is ambiguous, a + decodes as a space, and a stray % can be misread as an escape. Separately, ContentLength is set to strPostData.Length, which counts characters, not bytes. Any multibyte character therefore makes the header wrong. I'll set it from Encoding.Default.GetByteCount instead. That is probably the encoding used when the body is written, but I should check the write path to confirm.

I'll add a small helper that escapes only %, &, + and =, with % going first so the others aren't double-escaped. It will return an empty string for null. I'm avoiding a full URL-encoding routine because the server may expect other characters, non-ASCII ones especially, to arrive raw in the default encoding. Tests should cover a password containing each of these characters, a null field, and a non-ASCII name with a matching byte count.